The test helper that fetches the newest mail sent to an address no longer gives usable text. Outgoing mail bodies are probably base64 encoded now, so tests cannot find activation links in them. Also, "newest" is not reliably the newest file. The helper should return the readable body of the most recent matching mail.

Today MailTo polls the mail folder under Root/.run/mail. It reads every file in the order Directory.GetFiles returns them and keeps the last one that contains the address. It then undoes quoted-printable soft line breaks and "=3D". That order is not time order, so with several mails to one address the wrong one can come back. When the body is base64, the quoted-printable clean-up does nothing useful and the link inside stays encoded. The address can still be matched because it sits in the plain headers.

I'll sort the files by File.GetLastWriteTimeUtc before taking the last match. If the text carries "Content-Transfer-Encoding: base64", I'll take everything after the first blank line (the first "\n\n"), strip whitespace with Regex, and decode it as UTF8. Otherwise I return the file as it is and no longer undo quoted-printable, so I should check whether any sender still uses that encoding. Tests that follow activation links, such as the enterprise registration test, should still pass and confirm the link decodes cleanly.